The control-lifecycle test file no longer builds against the current UI library. Several members it relies on have been renamed or reshaped: the way to reach the root container frame, the property used to label a control, the ScaledChartView mode setter, the ChartSeriesGroup move call, and the colour conversion helper. Until the file is brought in line, none of these create, attach, detach and dispose loops can run, so this coverage of the controls is lost. The file should compile again and keep driving the same call sequences, labels and bounds as before.

Each block in this file follows one pattern for Version iterations. It builds a control such as CardView, ChartSeriesGroup, SlideCarousel, ScaledChartView, RangeSlider, SingleSlider, HelpPanel2 or TextLabel, gives most of them a short label through control.Name, and positions most of them. It then adds it to the root frame reached through (Host.Root.Element as ContainerFrame), does some work, removes it, disposes it and nulls the reference. Some blocks do that work while the control is attached and others do it before. The trouble is that the library these calls target has moved on. Every one of these call sites fails to compile, and so the file's only job, repeatedly exercising the lifecycle, is blocked.

The renames I need to follow are these. The root is now reached directly as Host.Root, with no Element hop, so every cast becomes (Host.Root as ContainerFrame). The label property is now DebugName. ChartSeriesGroup's MoveTo is now SetPosition. ScaledChartView's SetMode is now SetOrientation, which matches the name RangeSlider already uses here. ColorConverter.ToColor is now GetColor. A companion file moves in the same direction: SetLocation becomes SetOrigin, SetExtent becomes SetFrame, and the ResultLog call SetTestTime becomes Complete. So this is probably one coordinated API cleanup and not a behavioural change.

I am choosing straight one-for-one substitution over anything more structural. The obvious alternative is to hoist the repeated cast into a local or a helper at the top of each loop. That would cut the repetition, but it would also alter the shape of every block, and these blocks are deliberately written out call by call. Their comments about ordering depend on that layout: Dispose comes after RemoveChild, PositionHighlight runs before AddChild in one batch and while attached in another, and the orientation changes come after AddChild. So I keep each AddChild and RemoveChild pair written out as it is now. I also leave every label string, every bounds expression such as Width + n and Width * 2 + n, and every argument list untouched.

The main edge case is the cast. The pattern uses as, not a hard cast, so if the new Host.Root is not itself a ContainerFrame the result is null and each AddChild call throws at run time instead of failing at compile time. I need to confirm that the type now exposed by Host.Root really is, or derives from, ContainerFrame. Similarly, I should check that SetOrientation on ScaledChartView still accepts the InputEvent values Horizontal and Vertical. I should also check that GetColor returns something StartPaint and EndPaint can take, just as ToColor's result could.

HelpPanel2 is slightly different: its Host is what goes into the root frame, so there only the root access changes. The SlideCarousel block keeps its ClearPanels and ResizeAll calls as they are. Beyond this file, I still need to look at any other callers of the old names across the project. The compiler will find most of them, but string-based lookups of a Name value would not be caught, so those are worth a search.

For testing, the first bar is that the file builds. After that, each block should still run Version iterations without throwing. Every control should be attached and then detached from the root frame, so the root's child count after each block matches its count before. Dispose must not be reached while the control is still a child. The RangeSlider block should still split by n % 2 into horizontal and vertical orientations, and ScaledChartView should still end on Vertical.